The loading scene only works with the online socket proxy. In the debug mode, where the table is played on the local server over a pipe, entering a room from the lobby fails: the scene assumes the game proxy is always the socket one and relies on socket-only hooks for connect, disconnect and heartbeat. Entering a room should work in both modes, so developers can play the table locally. The online flow must behave exactly as it does today.

Right now `_proxy` in the loading scene is a hard cast of `GameApplication.sGameProxy` to `SocketGameProxy`. Start registers the connected and disconnected callbacks on it and then calls `ConnectToServer`. The room-entry handler clears those callbacks and calls `StartHeartBeat`. All of these are socket-only members. Once the application can build the proxy from a selectable mode, the local-server proxy is not a socket proxy, so the cast breaks before anything else happens.

My plan is to type `_proxy` as the base `GameNativeProxy`, since `RegisterEnterRoomEvent`, `UnRegisterEnterRoomEvent` and `ConnectToServer` exist there. I'll add a `_socket` view using `as`, which is null in the debug mode. I could push no-op connect and heartbeat hooks into the base proxy instead, but the pipe to the local server connects at once and never drops. Those hooks would mean nothing there, and the in-game screen already guards its disconnect hook the same way with an `is` check.

Without a socket proxy there is no connected event to wait for. So Start connects and then schedules `OnConnected` 0.1 seconds later with `Invoke`, which gives the enter-room flow a moment to settle, and returns before any socket registration. The room-entry handler skips clearing the callbacks and starting the heartbeat when `_socket` is null. The success and failure branches stay as they are. A test should enter a room through the loading scene in the online mode and check that the hand plays and the heartbeat path still runs. A separate check should confirm that with the offline mode selected, entering a room reaches the next scene without a cast error.